Bastion's component code decides emote and skin behaviour with bare numbers. Examples are `index == 2` for the bird emote, `index = 3` for its fallback, and `skinIndex == 5` for the white overheat glow. Nobody can tell what these numbers mean, and the same values are repeated across files. Readers should see which emote or skin each check means, and a renumbering should not silently break these checks.

Right now the emote request path checks `index == 2`. If the body has no ganymede item in its inventory, the request is rewritten to `index = 3` before it enters the `BastionEmote` interrupt state. The barrel overheat colour uses the base emission colour for skin 0 and a white glow scaled by `barrelHotColor.maxColorComponent` for `skinIndex == 5`. Every other skin gets `barrelHotColor`. The emote state repeats the same literal emote indices, and the vulture toggle and the casing/skin check elsewhere use literal skin indices of their own (4 and 6). The emote state and the casing code also use raw sound event strings.

I'll point these checks at the shared named values, `BastionEmotes.Bird`/`NoBird` and `GanymedeFollower.MeridianSkinIndex`, so that every file reads from one definition. I'll leave the `skinIndex == 0` check as it is, since it reads clearly as the default skin. Behaviour must not change, so the constants have to keep their current values: Bird 2, NoBird 3, Meridian 5. A test should confirm three things: requesting the bird emote without the item still plays the slump, the slump still fires its delayed sound, and the Meridian skin still gets the white overheat glow.